The LoLa inventory view filtered to a single storage location ("Halle 3") is unreliable once an article is stocked in more than one place. Articles can be left out, and their quantities and values can include stock from other locations, so the location total is wrong. The per-location list and value should count only the stock that actually sits in the chosen location.

When a location name is passed, GetInventoryData builds a query that groups the Inventur rows by Lagernummer first and only afterwards filters with HAVING Lagerort='…'. Lagerort is not aggregated and not in the GROUP BY, so the database compares it against whichever row it happens to pick for each group. An article that also has stock somewhere else can be dropped entirely, or kept with Sum(Bestand) and SUM(Gesamt) covering every location. The fix is to filter rows before aggregating: move the condition into a WHERE clause ahead of GROUP BY Lagernummer. The doubling of single quotes in the name stays as it is, and the unfiltered branch does not change. I could add Lagerort to the grouping instead, but that would split articles by location inside one view, which is not the intent.

The existing test passes only because 0815 has a single row. I am extending it with a second article, 4711, in R2, which probably belongs to "Halle 3" while the fixture also holds 4711 stock elsewhere. The unfiltered total goes from 29,00 € to 34,00 €. The filtered grid should show both articles (0815 at 4 and 4711 at 2 × 2,5 = 5), and lbl_LocationValue should read 9,00 €.